The fake fiscalisation API used by the watcher tests reads, answers and closes each request inside its accept loop, one at a time. Because the fake itself serialises everything, a test cannot tell whether the worker sends several PDF uploads at once or one after another. We want to assert that the worker never has more than one upload in flight when many PDFs arrive together. For that, the fake must accept overlapping requests, be able to hold each reply open for a configurable time, and report the highest number of requests it was handling at the same moment.

Right now the listen loop awaits GetContextAsync, then copies the body, enqueues the Request, calls Reply, writes the response and closes it, all before it accepts the next connection. Any concurrency on the client side gets flattened by the server, so a count of overlapping requests would always be one. I plan to add a limit on parallel uploads in the worker around the API call, and I need a test double that could actually see a violation of that limit.

I'll keep the accept loop small: it gets the context and hands it to a separate AnswerAsync via Task.Run without awaiting, so the next accept can start straight away. The try/catch stays around the accept and the hand-off to AnswerAsync, so a closed listener still ends the loop. AnswerAsync increments a counter with Interlocked, records the peak in MaxInFlight under a lock (I'll lock on the Requests queue instead of adding another field), reads the body, enqueues the request, then waits DelayMs before building the reply. The delay matters: with instant replies, two uploads would rarely overlap even if the worker allowed it, so the test would pass either way. DelayMs defaults to 0, so existing tests keep their current behaviour. I decrement before closing the response, so the client cannot start a follow-up request while the server still counts the earlier one. That would inflate the peak.

One edge case: AnswerAsync runs fire-and-forget, so an exception in Reply or in the stream copy goes unobserved and the client sees a hang or a reset instead of a clear failure. I'll accept that for a test helper. Requests is already a ConcurrentQueue, so enqueuing from parallel handlers is fine. The worker test should drop several PDFs with a nonzero DelayMs, wait for all the outputs, and then assert that MaxInFlight is 1.